When a player pays for a repair or refuel, the money taken does not match the price the offer displays. For example, with TruckDamage at 0.75 and price 2, the offer shows 250 but only 200 is charged. The charge should equal the shown amount, so players pay exactly what they were quoted.

The charge path in RepairAndGas computes the deduction as (1 - Prefs.TruckDamage) times this.price times 400. The existing comment there notes that the offer uses a factor of 500, so every paid transaction undercharges by a fifth. The fix is to make the charge use 500 as well. The class also needs its price and Type fields, plus a hasEntered flag, declared here. The charge code reads this.price, and hasEntered probably guards trigger re-entry the same way it does in OpenJobList.

I could instead drop the display to 400. But the displayed figure is what the player agrees to, so the charge should follow the display. Only the non-rewarded branch changes. Rewarded repairs still take no money. The int cast still truncates, so the display code needs a look to confirm it truncates the same way. A test should set TruckDamage to 0.75 and price to 2, then check that both Money and MoneySpent move by 250.